On the menu form, the six ad hoc XML upload buttons (models 55, 65, 59, 57, 66 and 62) do nothing when clicked, so users cannot send a single XML by hand. The multiple-XML send buttons and the certificate alert shortcut have the same problem. Also, when the user picks a different inbox, values, warnings and the certificate alert from the previous inbox can stay in place. Each of these buttons should run its action. Switching inbox should start from a clean, blocked state until the new inbox's permissions are confirmed, so nothing is sent under the wrong inbox's settings.

`btnEnviarXMLAdHoc_Click` already holds the whole ad hoc flow. It reads the clicked button to decide the model, then runs the content check, the duplicate lookup, the confirmation and the transmission. Nothing connects it to a button, though, so a click never reaches it. The same holds for `btnEnviaMultiplosXML_Click` in another part of the partial class. `btnAtalhoAlertaCertificados` has no handler either, even though it should open the same certificate screen as `btnCertificadosGestao`. The form also keeps per-inbox state that the partial files seem to share: the BAK, PRD, INTE, GCD and SPK values, the send start dates, and the SPED connection data. This file has no single declared home for that state and no single place that resets it.

I'm wiring the handlers with `Handles` clauses next to the methods rather than with `AddHandler` calls elsewhere. `btnCertificadosGestao_Click` already works this way, and it keeps the list of buttons beside the code that branches on `sender`. For the ad hoc handler that list is all six buttons: 55, 65, 59, 57, 66 and 62. `Handles` only works if the designer declares these controls `WithEvents`, and I still need to check that. The shared helpers `GravaLogOperacao` and `MyRight` are called unqualified from frmMenu.3.vb. They get a small `ClasseGlobal` module that passes each call to the library's own function.

I'm gathering the form variables into one region and adding `LimpaParametrosCaixaEntrada`. It empties the selected inbox, its name and every per-inbox parameter, and it hides `lblMensagemCaixaBloqueada` and `pnlAlertaCertificados`. It also sets `CaixaEntradaBloqueada` to True on purpose, so nothing can send until `VerificaBloqueioPermissoes` clears the new choice. The reset leaves `LogadoAmbienteHomologacao`, `ServidorLocalRemoto`, `UltimaConsultaSeCentralizadorManutencao` and `DataOriginalDetectadoVersaoSistema` alone, because those describe the session rather than the inbox. I still need to confirm that the `cmbCaixaEntrada` selection path calls the reset before the permission check. I also need to check that nothing else in the project already declares these fields, or the build will hit duplicate declarations.

Tests should cover three things. First, clicking each of the six ad hoc buttons reaches the handler and picks the matching model. Second, each multiple-XML button, including each `_BaseARC` twin, sets exactly one model flag. Third, after an inbox switch the inbox stays blocked with the alert panel and the blocked message hidden until permission verification finishes.